The diagram-centring code and the other sizing and printing code read the display scale factor as Publics.EssInfo.XtxScale. That name does not match the scale member the surrounding comments call xtxsbl, so these references probably no longer resolve. The code should use the scale member's actual name so it builds and keeps scaling rows, columns and diagram offsets as before.

Here the vertical offset BdLlxRmLDu takes the row height, divides it by Publics.EssInfo.XtxScale, rounds it up with ceiling, subtracts the larger of w.diaHeight and TableSetup.Lb_hg, and halves the result. The only problem is the member name. The comments elsewhere already describe the scale as xtxsbl, which suggests the EssInfo member is named xtxsbl and XtxScale is a stale reference. The fix is to rename the reference in place. I am not adding an alias property to EssInfo, because that would leave two names for one value. The arithmetic and the Max against Lb_hg stay as they are, so this is purely a rename.

The same stale name appears in the row-height setters, the column-width setup, the click offset handler and the print pagination, and all of them need the same rename. The print code has a matching mismatch where GlobalSetup.PlanList should read GlobalSetup.Lb_lmpl. A full build is the real check that no XtxScale or PlanList reference is left. I would also want a check that, at a scale such as 1.25, the row heights and diagram offsets come out the same as before the rename.